The test classes carry "// job N" comments above each test, numbered from 1 to 16 and scattered across several test files. These labels say nothing to a reader of the tests and only add noise. Drop them so each test is identified by its descriptive method name alone.

In MenuTests, some [Fact] methods have a "// job N" marker above them: job 1 on the menu/best-time test, job 2 on the intro test, job 3 on the camera-easing test and job 16 on the quit-buttons test. The same markers run through CreatureTests, PowerTests, LevelTests and CorridorTests. They read like a work-tracking scheme that no longer means anything. The method names are already full sentences describing the behaviour, such as TheCameraEasesTowardsTheMouseWithinOneUnit, so the numbers add nothing.

I want to delete the comments rather than rewrite them as descriptions, because a description would just repeat the method name. I am removing them in every test class at once so no stray numbering is left to puzzle over. This touches only comments, so no test body, assertion or attribute changes. Nothing new needs testing; the existing suite should still compile and behave exactly as before.